After a team match is played to its result and exited, the game returns to the lobby. A second match can't then be entered the same way. Playing two matches back to back, each exited to the lobby with the HUD showing its three skills, should work in the test harness and in the game.

EnterMatch currently always taps SAUILobbyMenu.OnClickModeSelect first, then picks survival or team. That assumes we start in the plain lobby. After leaving a match through SAUIPlayResult.OnClickExit, the lobby probably comes back with the team mode select already open. Tapping the lobby menu's mode-select button there is wrong. So I'll skip that tap when GUIManager reports SAUIModeSelectTeam as shown. I won't track state in GameRun itself, because the GUI's own isShow flag is the real source of truth. This only checks the team panel. If a survival select could be left open, that case still needs a look.

The second match also needs a HUD fix. SAUIPlayInput's reset looks up SAUISkillItem with GetComponentInChildren, which skips inactive children. It has to include inactive ones so hidden skill items get reset. The test should loop twice through entering an Antenna match, checking for SAUISkillItem#3 and no #4, winning, exiting, and reaching SceneLobby.